Every time the clipping widget re-clips the sprites under it, such as when a slot's set preview is moved or scrolled, it leaves the previous per-sprite material behind. These copies pile up in memory. Re-clipping should replace each sprite's material instead of adding another.

For each child that has both a Renderer and a RagePixelSprite, the widget sets useCustomMaterial, assigns an instantiated copy of the renderer's current material, then sets clipShader and the _clipping vector on it. Reading Renderer.material already gives a per-renderer instance, and that instance is then copied again. The copy it came from is never destroyed, so every clipping pass orphans one material per sprite. When the widget reapplies clipping on movement, the leak grows with each move.

My fix is to keep a reference to the current material, assign the instantiated copy, and then Destroy the old one. The shader and _clipping vector are still set on the new material afterwards. The old material should be a per-renderer instance and not a shared asset, since it comes through .material, but I should confirm that RagePixelSprite doesn't hand out a shared material there. A test should move the slot's set preview, let the engine run, and assert that the material held before the move is now destroyed, meaning it compares equal to null.